The product is now called Selravo, but the certificate code still carries the old Timebase name everywhere. Namespaces, the certificate manager, reload, sync and store types, logger categories and the subject names on generated certificates all say Timebase. Users see "Timebase … Self-Signed" and "Timebase … Pulse-Signed" subjects and Timebase log categories, and integrators have to reference Timebase.Core types. Rename the public namespaces and types to Selravo (for example, SelravoCertificateManager and SelravoCertificateReloadService) and change user-visible certificate subjects to Selravo, so the product presents one consistent name.

Today the certificate manager lives in Timebase.Core.Certificates as the static class TimebaseCertificateManager, beside TimebaseCertificateReloadService in the same file. It calls helpers on TimebaseCertificateStore and TimebaseCertificateGenerator and imports Timebase.Core.Auth and Timebase.Core.Configuration. The self-signed path builds the subject "Timebase {componentName} Self-Signed", and the Pulse signing request uses "Timebase {componentName} Pulse-Signed". Logger categories come from typeof(TimebaseCertificateManager).FullName and CreateLogger<TimebaseCertificateReloadService>. So the old brand reaches code identifiers, log output and the certificates themselves.

Nothing is broken functionally. The need is a product rename, and it has to run through the whole Core assembly together. The sync service, PulseServerTrust and the host settings endpoints all reference these namespaces and types, so renaming this file alone would not compile. I'm treating this as a mechanical rename. Timebase becomes Selravo in namespaces, type names, doc comments and the subject strings, and every call into the store, generator and manager follows. I'm not adding forwarding aliases or keeping the old type names. The goal is one name, and old aliases would keep Timebase in the public surface indefinitely. Callers outside Core that still use Timebase.* types need updating in the same pass.

One literal needs a deliberate decision instead of a blind replace. That is the lowercase "timebase" argument that InstallForHost receives when the Pulse Root CA is installed into the host trust store. It is probably an identifier for an entry on the host rather than display text. Changing it could leave an existing installed root under the old name and create a second one, so I'm leaving that value alone here and noting that it needs its own look. Similarly, PulseServerTrust's RootCaCommonNamePrefix moves to "Selravo Pulse Root CA". That comparison decides what counts as a Pulse root, so whether older Pulse roots minted under the old prefix are still recognised needs checking against how the prefix is actually used.

Certificates already on disk are another edge case. The load-existing branch reads the password via ResolvePasswordPath and opens the PKCS#12 file. I should confirm that nothing in the reuse-or-regenerate decision matches on the "Timebase" subject text. If it did, every host would regenerate on first start after the rename. The password and settings-key handling don't mention the brand, so they should carry over unchanged.

Logging changes visibly. Category names derived from the type's full name become Selravo.Core.Certificates.SelravoCertificateManager and the matching reload service category. The host settings endpoint's literal category becomes "Selravo.Core.API.HostSettings". Any appsettings log-level filters keyed on Timebase.* categories will stop matching. Those configuration files and any docs need the same rename, or operators lose their filtering silently.

For tests, the existing certificate tests should compile against the new names and pass unchanged in behaviour. I want assertions that a freshly generated self-signed certificate's subject contains "Selravo {component} Self-Signed" and that the Pulse signing request uses the Pulse-Signed form. I also want the manager's logger category pinned to the Selravo full name. Beyond that, a search of the repository for remaining "Timebase" occurrences should turn up only the trust-install identifier I'm deliberately deferring, and nothing accidental.